The shared enums this sensor code depends on have had members renamed: the US-English language value and the opacity measurement mode now have different names. As a result, the CM2600d converter no longer builds against them. It needs to compile again and keep the same language fallback and opacity mapping.

Today, the language switch falls back to SensorLanguageEnum.englishUS for any language it does not list. The comment explains that this picks the non-Japanese character set, and the language has to be stored before the validator is built. The measurement-mode conversion returns CM2600dMeasCondModeEnum.OPACITY only when the mode equals MeasurementModeEnum.Opacity; every other mode becomes reflectance. Neither member name exists any more: the enums now expose English and OPACITY. I point the code at those names and leave the switch and the if/else structure untouched. I do not fold the default into Unknown, which sibling converters use. This file's comment commits to a US-English fallback, so English is the matching value. I should probably still check whether English really means US English and fix the comment if it does not.

The other CM2600d converters, the view model and other callers also need updating for other renames, including PropertyCode.UVCondition and CompareItemEnum.UvCondition. A test should confirm that an unlisted language ends up as English before validation. It should also confirm that OPACITY maps to OPACITY and that any other mode maps to reflectance.